Both receive calls in the socket client hardcode 1024 as the read length instead of using the buffer's declared size. The receive length should always match the state object's buffer, so that resizing the buffer cannot lead to out-of-range reads or wasted capacity.

Right now the initial receive and the re-queued receive in ReceiveCallback both pass a literal 1024 to client.BeginReceive, along with state.buffer and offset 0. StateObject already exposes a BufferSize constant, and the buffer is probably allocated from it. The literal duplicates that value. If someone changes BufferSize to something smaller, BeginReceive would be asked to fill past the end of the array and would throw. If they make it larger, the extra space would never be used. Both call sites have to stay in step, and the re-queue path in particular is easy to miss.

I'll replace the literal with StateObject.BufferSize in both places. I'll use the named constant rather than state.buffer.Length to match how the buffer is declared. I still need to confirm that buffer really is sized from BufferSize. A test should pin down that the data gets through whole even when it spans several reads, and that lines still arrive at handlers in order after re-queuing.